The admin activity log records actions with bare verb names, such as Delete, Update, Create and Edit. Every call site across the services should instead use past-tense names (Deleted, Updated, Added, Modified) so that activity entries read as things that happened and stay consistent everywhere.

In this elevators service file, two places log deletions. One soft-deletes a floor, removes its map objects and logs the floor. The other soft-deletes a reader and logs the deletion against the elevator rather than the reader. Both pass ActivityType.Delete to _adminActivityFactory.Create. The ActivityType members are being renamed to past tense, so these references have to move to ActivityType.Deleted. Otherwise the file stops compiling, or it keeps using a name the rest of the codebase has dropped. I change only the enum member. The ordering of soft delete, activity creation and cache clearing stays as it is.

The same rename runs through the doors, panels, partitions, maps, notification, administrator and DSR code. There Create becomes Added, Update becomes Updated and Edit becomes Modified. Some files use fully qualified or CommonActors-prefixed references, and I need to catch those too. I still need to check whether activity types are stored or serialized by name or by numeric value. If they are stored by name, existing rows and any consumers would need a migration. A test should confirm that deleting a floor or an elevator reader records a Deleted activity against the expected entity.